Two fighters are mistuned. 花露水's 喷水 move (I) ends too quickly to finish. Worse, its hits whiff against a standing opponent, because the glide carries the fighter well above the ground and the default hit box is too short to reach down. 高坚果's 变大 (U) also feels rushed. Its 护盾 (I) never signals that the attack is over, so the fighter can stay stuck in an attacking state after raising the shield. Both fighters should be playable again.

The move table builds each action through `Row(name, input, duration, …, events…)`. Right now 喷水 runs 0.8, which is too short for its glide. 变大 runs 0.8. 护盾 fires only `通用_加护盾` at 0.1 and nothing at animation end. Other rows already hook lifecycle events with the `OnXxx>handler` syntax, like 突进's `OnInputBeginAttackExtra>`. So I fix the shield by adding `OnOverAnimationAnimatorExtra>通用_攻击结束` rather than writing special-case code. Before I rely on that event name, I need to check that it is dispatched the way I think it is. The durations just change: 喷水 goes to 5.0 and 变大 to 1.0.

The hit-box problem lives in the per-fighter setup block. Since 喷水 glides about 2.7 above the ground, the fighter needs a taller `AttackArea`. I set `me.AttackArea` to (2, 4) for 花露水. The setup copies the area into each action's `Attackdata_`, so the new value probably doesn't reach actions that are already built. To handle that, I push it into every entry with `ActionList.ForEach`. I apply it to the whole fighter rather than only to 喷水, because that is simpler and keeps 花露水's moves consistent. The trade-off is that the other moves get a taller box too, and that needs a playtest. A test should check three things: every 花露水 action carries a (2, 4) area; 喷水's duration is 5.0; and 高坚果's shield action includes the animation-end event.